In the galaxy setup panel's body table, the code that renders a primary body and the code that renders each of its moons are near-identical copies. Each does the target match, renders the row and records the target. Fold them into one path so the ordering and target handling are defined once and cannot drift apart. Rendered output should stay unchanged.

The loop goes over the non-moon bodies ordered by OrbitIndex. For each primary it checks _nav.MatchesBody against system.StarId, calls RenderBodyRow with primaryOrigin and remembers the row as target on a match. It then repeats the same three steps for each moon from moonsByParent, ordered by OrbitIndex. The only real differences are which body is passed and the local names. I can put the primary in front of its ordered moons with Prepend and run a single inner loop, so every body goes through the same match, render and target assignment. Order is kept: the primary first, then its moons by OrbitIndex. All rows still get primaryOrigin, as they did before.

Edge cases stay the same. A primary with no moons gets a one-element sequence. If more than one body matches, the last match still wins, because target is overwritten in the same order. The method still ends with target!. A test should check row order and which row comes back as target, both for a moon match and for a primary match.